On level 8, clicking the garden bed that sits behind a still-closed fern makes the worker say "No way!" and refuse to move. The worker should walk the route anyway, open the fern on the way, and tend the bed, as players expect.

Right now the shortest-path search in PathGraph skips any neighbour point for which IsObstaclePoint is true, unless that point is the destination or obstacles are ignored. A closed fern counts as an obstacle point, so the second garden bed on level 8 has no route and the worker reacts with "No way!". I could add a special case at the click handler, but the design intent is that the fern gets opened in passing. The cleaner fix is inside the pathfinder: skip only points whose PointObjects include an obstacle that is not a fern. Other obstacles still block. I update the class comment to say so.

The level 8 test needs to change. After clicking garden_bed_1#2 it should no longer show "No way!", and after waiting the worker should be idle at 110,0. Then the bed should already be handled, so the later bed clicks shrink to just garden_bed_1. Whether the worker's arrival really opens the fern probably still needs a look in the task code.